The notification data methods that fetch a page of notifications and fetch a single notification by id never release their HTTP resources. The response object, and probably the client created for each call, stay alive until garbage collection. On a mobile app that polls often, this can exhaust connections or memory. Both fetch methods should clean up deterministically after every call, whether it succeeds, fails or throws.

Right now GetListAsync and GetAsync(long idNotificacion) each build a Uri from Settings.ApiUri and ApiControllerName, await client.GetAsync, and then, if IsSuccessStatusCode, read the content as a string. The HttpResponseMessage is stored in a local and never disposed, and neither is client. Each method has a catch that sets res.Error and maps ConnectFailure or NameResolutionFailure to Messages.ConnectFailure. After the catch comes return res. I want to bound the response's lifetime with a using around the GetAsync result, so the if block becomes the using body. I also want a finally after the catch that disposes client, so it is released on every path, including the exception path.

I still need to check that client is created per call inside these methods and is not a shared field. If it is shared, disposing it in finally would break the next call. A single reused HttpClient would be the usual alternative, but how client is set up probably leaves per-call disposal as the smaller change. Every await on the content has to finish inside the using. A test should call each method twice in a row and confirm the second call still works, and should check that a connect failure still returns Error with the mapped message.